The popup's window-creation settings are raw numbers (128, 134217728, -2139095040), and the meaning lives only in comments that could drift from the code. The code should say which Win32 styles it uses, in line with the cleanup of side and length-type codes elsewhere, so the popup still behaves the same.

Today CreateParams copies the location and size into the parameters. It then sets ExStyle to 128 | 134217728, which is tool window plus no-activate: no taskbar button, and clicking the popup leaves focus with the designer. It sets Style to -2139095040, which is popup plus border as a signed int, replacing the caption and frame Form would add. The comments translate the numbers, but nothing ties them together. The same cleanup is swapping side codes 6/7 and length types 0/1/2 for named values in the connection editors, so this class should follow suit.

I'll declare WS_EX_TOOLWINDOW, WS_EX_NOACTIVATE, WS_POPUP and WS_BORDER where this class can see them, and keep the comments short. WS_POPUP is 0x80000000, which sets the sign bit, so combining it with WS_BORDER and storing it in the int Style needs unchecked((int)(...)). A plain cast would not compile for an out-of-range constant. A test should pin down that ExStyle still equals 134217856 and Style still equals -2139095040, so the rename changes no behaviour.